In the speech wrapper, `resume()` and `stop()` both use a local flag called `movedOn` to record whether the active engine (SAPI5 or AiSound) actually received the call. The name says nothing about what happened, which makes the state updates hard to read. Each flag should be named for the action it tracks. Behaviour must stay exactly the same.

Right now `resume()` and `stop()` each declare a `movedOn` boolean. It becomes true only when the engine object for `curEngine` is non-null and is told to act: `spVoice.Resume()` or `aisound.resume()` in one method, `spVoice.Stop()` or `aisound.cancel()` in the other. The flag then decides whether `speakState` changes, to `SPEAKING` after a resume and to `SPEAKED` after a stop. Because both methods share the same vague name, a reader cannot tell at a glance what the flag means in either of them. I want each name to state its purpose, so `isResume` goes in `resume()` and `isStop` goes in `stop()`.

This is purely a rename of a local variable, so nothing outside these two methods is affected. The null checks, the engine calls and the state transitions all stay as they are. One edge case should keep working: if the engine object is null, or `curEngine` matches neither case, the flag stays false and `speakState` is left untouched. No new test is needed beyond confirming that the code compiles and the existing behaviour still holds.